Screenshot retention does not seem to be honored. An administrator can set how many days of screenshots to keep, but there is nothing confirming that images older than that limit are actually removed from the data folder, so disk usage can keep growing without bound. The wanted behaviour: when screenshots are enabled with a keep-days value, starting the server should remove stored screenshot files older than that many days and leave recent ones alone. This matters for installations that store many images. It should be covered by a test that uses a real server start.

Screenshots arrive through the screenshots upload endpoint with a capture time, size and sequence, and end up as jpeg files under Data/Screenshots in the server folder. The keepDays setting sits under the screenshots section of the settings. What I want to pin down is that the retention pass probably runs when the server starts and actually deletes files past the limit. The behaviour runs against the files on disk, so the test should look at the folder, not at an API response.

I cannot use the shared ServerFixture here. It turns screenshots on but sets no keepDays, and deleting files in a folder other tests upload into would make them flaky. So the test creates its own ServerProcess with screenshots enabled and keepDays set to 2. It adds an admin, starts the server, publishes an Applications timeline, and uploads two tiny jpeg payloads (just the start and end markers) to one environment. One is stamped three days ago and one is stamped now. Three days is clearly past the two-day limit, so the result does not depend on how the boundary is compared. The time goes in as local time with its offset, the same way a tracker would send it.

Then the test stops and starts the server again, because cleanup on start is the behaviour under test. The cleanup may run in the background after startup, so asserting right away would race it. The test polls the folder every 100 ms for up to ten seconds until at most one jpeg is left. After that it asserts exactly one file remains and that its name begins with today's local date in yyyy-MM-dd form. That check relies on the stored file name starting with the capture date, which I should confirm in the storage code. A run that crosses local midnight could make the date check misfire, but that chance is small enough to accept.